The plugin's marshalling code is cluttered with casts that do nothing, such as casting an IntPtr field to IntPtr before calling ToInt64 on it. They hide what the pointer arithmetic does and draw redundant-cast warnings. Remove them everywhere without changing any behaviour.

In this file, both places that build pOffset4 for the rating-init loop wrap pUpParamInt.pRatingInit in a cast to System.IntPtr and then call ToInt64. The field is probably already an IntPtr, since it is assigned System.IntPtr.Zero just above. If so, the cast is a no-op and the compiler flags it as redundant. I'm dropping the cast and calling ToInt64 directly. The new IntPtr built from that value stays the same, so StructureToPtr still writes the ratingInit entries starting at the same address.

The same cleanup runs across the other plugin files: ranking-data pointers, meta-param buffer offsets, int/uint conversions, and literal constants. The rule is to remove a cast only when it has no effect on the value, as when the source type already matches the target. Any cast that narrows or changes meaning stays. No test changes behaviour here. A clean build with fewer redundant-cast warnings, plus the existing ranking-upload paths still passing, is enough.